When a terminal-services session misses its logoff event and a second logon (7001) arrives for the same TSId, the event-log parse throws a "same key" error and nothing gets reported. Instead, the stale open session should be dropped and the newer logon should be tracked and sent normally. Also, listing with -l must only print records and never send them.

Right now ParseEventLog keeps open sessions in a dictionary keyed by TSId and calls Add on every 7001. A duplicate logon for a TSId that is still open throws an ArgumentException, which ends the whole parse, so one missing logoff blocks the report for every other session. The earlier session has no logoff to pair with, so it cannot become a complete record anyway. Assigning through the indexer replaces it with the newer logon, which is the simplest fix and keeps the later, more accurate session. Catching the exception and skipping the event would instead lose the new session. I'm updating the comments to match.

The test that expected "same key" now needs a 7002 for the second user. It should assert an empty error, "sendsession: 1 records", and a received record for UserB from 09:00 to 10:00. This checks that the first session is dropped and not sent. The ListOnly switch is also inverted: it defaults to true, and its dump runs only when it is false, while sending happens either way. I'm flipping the default and the condition and returning after the dump. The list-only test should then assert that "sendsession" never appears in the output.